When a face recognition event is turned into script variables, %FR_Temperature% and %FR_Liveness% are probably written in the current thread culture. On a machine set to Russian or a similar locale, they come out with a comma as the decimal separator. Scripts and anything that reads their output need the same text on every server whatever its locale, so these numbers should always use a dot.

CameraScriptAction.CreateVariables builds the variables from a CameraEvent that carries an FREventInfo. CameraScriptContext.ReplaceVariablesWithValues then substitutes them into strings. The temperature and liveness values are floats. I expect their conversion to text falls back to the thread's culture, so a ru-RU server writes "36,6" where an en-US one writes "36.6". The fix is to format these values with the invariant culture wherever they become variables. I should also check the other numeric FR variables, because any that go through ToString or string.Format without a culture have the same problem. Changing the process culture is not a fix. The host application owns that setting, and the output would still depend on where it runs.

The test should set the thread culture to ru-RU, build the context and expand "%FR_Temperature% %FR_Liveness%". It should expect "36.6 0.91" for a temperature of 36.64 and a liveness of 0.91. That fixes the dot separator and pins the temperature to one decimal place. The test must restore the original culture in a finally block so that other tests are not affected.